After a shape is moved, rotated, scaled or otherwise transformed with the manipulator, its X angle comes out slightly less precise than its Y angle. Both are derived from the same points in the same method. The X angle appears to be rounded to single precision on every recompute. Over repeated transforms this can let the two angles fall out of step and make shapes drift or compare unequal when they should match. The X angle should keep the full precision of the calculation it comes from, consistent with how the Y angle is stored.

Every transform method here follows the same pattern. When needed, it assigns image.YAngle from IxtadorPoint.AngleBetween(point, referenceVector). It then sets image.XAngle to the negation of AngleBetween(point, endPoint) minus the YAngle just written, minus IxtadorPoint.RadAngleinPlane. The comment above the first occurrence stresses that the two angles must be recomputed together and that YAngle must be assigned first. The difference is in storage. YAngle takes the AngleBetween result directly. The XAngle expression is wrapped in an explicit (float) cast before assignment. XAngle accepts the uncast expression, and its sibling YAngle takes an AngleBetween result with no cast. So the property is probably double-typed, or at least wide enough for the full result, and the cast only throws away bits.

That cast is the cause. Each time a transform runs, XAngle is squeezed to about seven significant digits and then widened back when stored. The next transform reads YAngle at full precision and derives a new XAngle from geometry, so the loss does not compound through XAngle itself. Anything that later reads XAngle still sees a rounded value, though, while YAngle is exact. Round-trips such as rotate-then-rotate-back or scale by 2 then by 0.5 will not reproduce the original XAngle bit for bit. Equality checks or serialization that compare angles will then see spurious differences.

The fix is to drop the cast in all six places and assign the expression as-is. I want every method that shares the pattern changed, so no transform still narrows while the others don't. I considered routing the computation through a shared helper, since the expression repeats verbatim. That is a larger restructuring and is not needed to fix the precision. The ordering constraint described in the comment stays as it is, because the expression still reads image.YAngle after it is written. Before finishing I should confirm the declared type of XAngle. If it were float, removing the cast would not compile rather than silently change behaviour. Any place that serializes or compares XAngle may also have been written around float tolerances and deserves a look.

A test should apply one of these transforms, then compute the expected X angle in double from the same points, AngleBetween and RadAngleinPlane. It should then assert exact equality, or equality to a tolerance far tighter than float epsilon. A round-trip test, such as a rotation followed by its inverse, should return XAngle to its starting value within double-level tolerance. Cases where YAngle is not reassigned also matter, so that XAngle is confirmed to use the existing YAngle unchanged.